In ReqExplorer.aspx, rows in the requirement grids (including PrettyDataGrid3, which lists a chosen action's requirements) do not open when clicked. This matters most after a user picks a use case and then an action whose grid was empty before: the requirement appears, but its row cannot be selected. Rows should open by clicking them, and a test should hold this in place.

When the explorer page binds PrettyDataGrid1, PrettyDataGrid2 and PrettyDataGrid3, it hides some columns and turns off AutoGenerateColumns. It never enables row selection, so the grid renders no postback link for each row. I expect the flaw to show when the action list changes: the third grid starts empty and is only bound on the postback from ActionsList. The fix is to set RowSelectionEnabled on each grid just before it binds, in the same block that sets its columns. Doing it there also covers a grid that is first bound on a later postback. I'm setting it in code rather than in the markup because the binding code already owns all of the grid's per-bind settings.

The test goes at the end of the existing use-case test, which already has a system and a use case (ucid). It adds an "end" action on tab 2 with a unique text, adds a functional requirement to that action, and looks up the action's AID. Then it browses the system and opens ReqExplorer.aspx. It posts UseCaseList with ucid while no action is selected, and after that posts ActionsList with the AID. From that response it takes everything from the PrettyDataGrid3 element onward. The test should assert two things: the requirement text is present, and the markup contains the HTML-encoded __doPostBack call for PrettyDataGrid3 with argument 0, which proves the first row is clickable.